When I start talking to an NPC, the dialogue window's greeting and topic list are not reliably what that NPC's dialogue should show. The dialogue UI should open already holding the right greeting and topics for that NPC, so conversations begin correctly.

Right now, when a conversation starts, the code sets currentNPC and currentNPCTracker, then calls InitializeDialog(whichNPC) to fill in the greeting and topics. Only afterwards, after the walk-stopper, player LookAt and animator setup, does it call HideDialogItems(false) to turn the dialogue UI on. So the content is written into UI objects that are probably still hidden, and turning them on afterwards probably overrides or disturbs it. For example, it may re-enable items that InitializeDialog chose to leave off, or let components reset when they become active. I need to confirm in HideDialogItems and InitializeDialog which of these it is.

The smallest fix is to show the UI first and then fill it: call HideDialogItems(false) right after currentNPCTracker is set and before InitializeDialog. Everything else in the start sequence stays where it is. I prefer this to making InitializeDialog switch items on itself, because that would duplicate HideDialogItems.

I still need to check that nothing between the old and new call positions depends on the UI being hidden. A test should start a conversation and check that the greeting text and the visible topic buttons match the NPC's dialogue, including the topics that should stay hidden.